The presence-detection dropdown in the lighting editor offers "manual" and "automatic" choices that no longer match the presence detection types the model uses. An imported zone with no detection can't be shown correctly. The dropdown should offer the model's actual choices so the editor reflects what the import set.

Today pnlLightEdit fills cmbAPD with APDType.manual and APDType.automatic ahead of walkthrough, doorentry and entryexit. The enum is dropping manual and automatic, so these two entries no longer compile. In their place go None and AutoOn_AutoOff, which presumably already exist in APDType since only those two members leave. The dropdown should list what a zone can actually hold. Each entry keeps using the same ComboItem construction with APDToString, so I'll keep that pattern and only swap the values. APDToString probably needs a look so it has labels for None and AutoOn_AutoOff and no longer refers to the removed members. Anything else that still uses manual or automatic, such as import code or saved projects, also needs checking.

The test should open the Lighting Control page and pick all zones. It should select a LightingZoneNode and check that _cmbAPD shows APDType.None for a freshly imported zone. That proves the editor can now show the imported value. While on that page, the test can also check that applying a lamp type change and then undoing and redoing it round-trips zone.LampType.